When bed resistance in an M11 file is set by zones, the importer has to give the setup a global resistance number, and that number should be the first entry of the file's global values. Nothing checks this today, so a regression would go unnoticed.

The test fixture takes JSON through an Import helper that reports success and a message. The imported setup lands in _root, and the tests check its lists. I want a test for the case where BedResistance uses ResistanceZoneApproach "Zone" and ResistanceValues.GlobalValue is an array. The array may hold more than one number, and I expect HDBedResistanceList.GlobalResistanceNumber to take the first one. The importer code that picks this value still needs a look. It probably takes the first element, but it might take the last, skip the field in zone mode, or fail on an array.

The test uses two values that differ clearly, 12.5 and 1.0. That way, taking the second value, the last value, or a default fails the Assert.Equal. It first asserts that the import succeeds and includes the message, so an import failure shows its cause. I keep the input JSON down to the bed resistance section, the same way the other tests in this class build their inputs.